The patch bay has several faults. Dragging a cable between two outputs, or between two inputs, patches them anyway, with the mouse and with the XR controller alike. A patch point that has no audio node behind it cannot take a cable cleanly. Turning on live layout editing tears the bay down but does not bring its patch points back. When "Random Connection" is pressed with only one output still free, it should use that output. The bay should build, patch and rebuild reliably, and it should only ever join a source to a destination.

The same-kind guard in Patchbay_Logic's release handling, both in the mouse path and in the XR path, reads `inputOrOutput != inputOrOutput2 && inputOrOutput == inputOrOutput2`. That condition can never be true, so the branch that destroys the cable ends and refuses the patch never runs. Two outputs get joined. I reduce the guard to plain equality. Inside that branch, the first point's `hasConnection` is cleared only when `hadConnection` is set. The cable that was just started also marks the point, though, so the flag has to be cleared every time. If it is not, a refused drag leaves a phantom connection.

The rebuild path destroys `connectionParent` and `pPointParent` and then calls `Start()`. Start is a coroutine that makes the points one per frame, so calling it directly only creates an iterator and nothing gets built. I stop the running coroutines and start it again properly. On the second pass `rowOffset` should keep its values rather than be reallocated, so I only allocate it when it is missing or too short. The resized cables may also break `gpuLine`, which caches its positions array, so it should refresh when the LineRenderer's count changes. `Patchbay_Lesson` reads `panels[0]` every frame and should tolerate the points being gone during a rebuild or before the bay exists.

For a point with no `IOnodePointer`, the routing branch runs whenever `currentSource` and `tempPlogic` are set, and it probably dereferences the missing node. I add the null check to that condition rather than refusing the cable. That way the cable is still drawn and recorded in `connectionList`, just without any audio routing. The random-connection selection probably needs a look too, so that it finds the last free output instead of giving up.

The tests need to pin down several things. After live editing, the bay comes back with 216 objects tagged Patchpoint. A cable from point 61, which has no node, to point 25 patches and appears in `connectionList`. Output-to-output drags leave neither end connected and no cables, both by mouse and by XR hover/select. With every output but the first patched, "Random Connection" connects `outs[0]`.